When an enemy carrying captured primes reaches the end and the loss is capped at the player's remaining lives, the stored lives change comes out positive, so the player gains lives instead of losing them. Separately, a capturing enemy is sometimes not rerouted to the last checkpoint once its node has actually emptied. Both should behave consistently.

In the lives-loss block, the uncapped branch stores a negated value, but when CapturedPrimeCount exceeds the current Lives modValue the capped branch assigns that Lives modValue as-is, with no sign flip. The comment even describes this asymmetry. Whatever applies field.modValue probably adds it, so the capped case raises lives. The fix is to negate the capped value so it matches the uncapped branch, and to correct the comment. A test should cover a capture count above, equal to, and below the remaining lives, and check that lives never increase and bottom out at zero.

The reroute check reads nodePrimeValue, which is probably a value captured before the enemy takes primes from the node. So it can still be nonzero after the node has been emptied. Reading node.currentModifier.GetFieldByType(ModifierFieldTypes.Prime).modValue at the moment of the check gives the real current count. The guard TargetCheckpointIndex < CheckpointNodes.Length - 1 stays as it is. A test should check that an enemy that drains a node is rerouted, and that one already heading for the final checkpoint is not.